Frustum trimming of components picks the wrong code path for several primitive types. When a component holds its vertices in apfmm, triangle lists, triangle strips and line lists with adjacency are trimmed as if they were points or lines. A component without that array can fail with a null reference instead of reaching its own branch. For the other vertex type, triangle lists are never trimmed at all, and point and line lists look for the first in-frustum vertex in the wrong way. Each topology should be trimmed by its own logic so that what is drawn stays correct.

The trimming routine picks a branch for each storage array and each topology. For the gtanh array, the branch that tests only `component.apfmm != null` comes before the branches for LineListWithAdjacency, TriangleList and TriangleStrip. So any component that has apfmm gets the point and line handling, whatever its topology. The three later branches run only when apfmm is null. Each of them starts by reading `component.apfmm`, so using its array length or passing it to hnqfp would throw. The cause is the order of the conditions, not the trimming logic inside the branches.

I will limit the first apfmm branch to PointList, LineList and LineStrip, and put `component.apfmm != null` in front of each of the other three conditions. I could instead nest a topology switch inside one apfmm branch. Keeping the flat else-if chain means a component with a null apfmm still falls through to the later checks, such as the apfmp branch. It also leaves the branch bodies alone. A topology that none of the apfmm branches covers now falls through too, and I should check how the later branches treat that case.

The gtank block has a brace problem. The `else if (component.apflr == PrimitiveTopology.TriangleList)` sits inside the block that already requires apflr to be PointList, LineList or LineStrip, so it can never run. I will move it out so it is an alternative to the point/line test, and drop the closing brace that used to end the point/line block after it. The indentation of the body stays as it is. In the same point/line path, the first in-frustum index comes from hnqfp, which is the helper the gtanh triangle-strip branch uses. I will switch it to hnqfo, which is probably the helper meant for point and line lists; I still need to confirm that its semantics match what the code after it expects.

Tests should cover these cases. A gtanh component with apfmm and a TriangleList or TriangleStrip topology should be trimmed by whole primitives, with apfmg and apfmi updated. A LineListWithAdjacency component with apfmm should take its own path. A component with a null apfmm should not throw and should reach the later branches. For gtank, a TriangleList component should actually be trimmed, and point and line lists should start at the correct first in-frustum vertex, with LineList keeping whole segments.